In viewScontrini, every call to stornoPromoArticolo has to pass a value for escludiRigaPromo, even when the caller has nothing to say about it. Callers should be able to reverse an article's promotion by giving only the row and whether to reset values.

Right now stornoPromoArticolo takes a grid row, the resettaValori flag, and a Nullable(Of Boolean) escludiRigaPromo, and all three are required. Its doc comment already says escludiRigaPromo is applied only when it has a value. So callers that don't care must write Nothing explicitly. A separate overload taking only two arguments would duplicate the entry point and add nothing. The simplest fit is to make the third parameter Optional with a default of Nothing. That matches how the method already treats an empty value, so the body needs no change.

Existing callers that pass an explicit value or Nothing keep working exactly as before. Calls that leave the argument out should probably be checked, since they now compile and mean "no value". Two properties in ArticoliManager are also gaining optional parameters, so this follows the same direction. A test should confirm that a two-argument call does not touch the promo-exclusion flag, and that passing True or False still applies it.